The wrapper methods on UIProfileRegistrationUsername call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The exception slot is meant only to receive a value from the native call, and the call sites should say so, probably to match how that invoke entry point now declares the parameter. Until they do, these wrappers likely do not build against it. Every wrapper here should pass the exception slot as a pure output. Behaviour must not change: a native exception is still rethrown as a managed one before any result is used.

Each wrapper in this class follows the same pattern. It declares a local intPtr set to default(IntPtr), builds an argument array on the stack if the method takes arguments, and calls il2cpp_runtime_invoke with the method info pointer, the instance pointer and that array. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The Validator and MaxLength getters follow this pattern, and so do CheckInputAsync and the string constructor. Today intPtr goes in as a ref argument, which tells the compiler the callee may read the zero we put there.

The callee only writes that slot; it reports a native exception through it. Passing it by ref misstates the contract, and the invoke declaration probably now takes it as out, so the ref call sites stop matching. The fix is to pass intPtr with out at every call site. I could instead keep ref and adjust the declaration back, or add an overload that accepts ref. Both would leave two conventions alive across a large body of wrappers that all share one shape. Changing the keyword at the call sites is mechanical and keeps each wrapper's structure intact.

The default(IntPtr) initialisation becomes redundant with out, but I'll leave it; it is harmless and keeps the wrappers uniform. One thing still needs a look. For a blittable IntPtr, out and ref probably both marshal as the address of the local. That would leave the pre-set zero in place if the native side writes nothing on success. If the marshaller treats out differently and doesn't carry the initial value in, a successful call must still leave intPtr at zero. Otherwise RaiseExceptionIfNecessary could throw spuriously. I should confirm how the native invoke handles the slot when nothing throws.

Everything else stays the same. That covers the argument arrays built with ManagedStringToIl2Cpp, the null-result checks that return null, and the Il2CppObjectPool lookups. MaxLength still unboxes the boxed int without guarding a zero pointer. The same edit has to reach every other wrapper that calls il2cpp_runtime_invoke. In this class's other part that means Instantiate, which passes IntPtr.Zero as the instance, plus Bind and OnDisplayBegin, which resolve through il2cpp_object_get_virtual_method first. SetUpFinishButton and SetUpRegistrationData need it too. Other generated types with the same pattern, such as GachaBox's enumerator members and UIFeed's nested constructors, need it as well. A search for remaining ref intPtr arguments to il2cpp_runtime_invoke should come back empty.

For tests, the project should build with no ref call sites left. At runtime, a wrapper whose native method succeeds should return its result without throwing; the MaxLength getter or the string constructor are good candidates. A wrapper whose native method throws should still surface a managed exception through RaiseExceptionIfNecessary before the result pointer is touched. Checking both paths pins down that the exception slot starts at zero and is only filled on failure.